The button-click handlers that drive the menu navigation and product selection call `.ToString()` on `((Button)sender).Text` wherever they copy a button's caption. This happens when filling the Nivel1 to Nivel5 breadcrumb buttons and when building the "El Producto … no esta REGISTRADO para su Venta" warning. `Text` is already a string, so the extra call is noise. It makes the repeated blocks harder to read and invites copy-paste of a pointless pattern. I want these call sites cleaned up in this handler and in the sibling forms that show the same message. Behaviour and visible text must stay exactly the same.

The handler walks a product-menu hierarchy by the length of a code string. When `CodPadre` has length 3 or 4 it fills `Nivel1`, and 5 or 6 fills `Nivel2`, continuing the same way up to `Nivel5`. The 13 or 14 case reuses `Nivel5` as well, because the deepest levels share one breadcrumb button. Each branch copies the clicked button's caption and image onto the breadcrumb and sets its alignment. The combo path does the same for `Nivel1` when `CodProducto` is non-empty and for `Nivel2` when it is empty. When a product cannot be sold, a `MessageBox` shows its code and the button caption. Every one of these spots reads `((Button)sender).Text.ToString()`.

The need is not a malfunction. `Control.Text` is typed as `string`, and `string.ToString()` just returns the same instance, so the call does nothing. It shows up roughly a dozen times in deeply nested, nearly identical blocks, and it makes each block longer than it has to be. Its presence also hints that `Text` might be some other type, which misleads anyone reading the code. Removing it brings the copy lines into line with the `Image` assignments right next to them, which already use the property directly.

I am only dropping the redundant call. I considered pulling the whole "copy caption and image, set alignment on a breadcrumb" sequence into a helper, since the branches differ only in which `Nivel` button they target. That would change the code's structure and widen the review, though, and the task here is a readability cleanup with no behaviour change. I also looked at casting `sender` once into a local. That is a reasonable follow-up, but it touches more lines than the cleanup needs, so I am holding it back for now.

The edge case to think through is a null `Text`. If `Text` were null, `.ToString()` would throw, while assigning null to `Nivel1.Text` or concatenating it into the message would not. For WinForms buttons `Text` is expected to return an empty string rather than null, so I expect no visible difference. The one way behaviour could change is therefore an exception going away, never a new one appearing. In the `MessageBox` string, concatenation already turns any operand into its string form, so the message text is identical. The cast `((Button)sender)` stays as it is, so a non-Button sender still fails the same way.

The same `MessageBox` pattern appears in other forms' click handlers: the ones that build the message from `str_ca`, `str_ca2`, `strProducto` and `strProductoCod`. I am changing those too so the codebase stays consistent. The variant that adds the "Realice Recepcion Info Central" hint keeps its wording untouched. A project-wide search for `.Text.ToString()` on button senders is still worth running afterwards, to catch any call sites outside these handlers.

There is no new logic to test, so what matters is that nothing moves. A check should click through a menu path deep enough to fill each breadcrumb from `Nivel1` to `Nivel5`, including the shared deepest level. It should confirm that each breadcrumb shows the clicked button's caption and image. It should also trigger an unregistered product and confirm the message matches the previous wording character for character. Walking the combo path for both `CodProducto` cases rounds it out.